The job-count handler builds every state and job-type filter by casting a descriptor enum into the entity's nested enum, as in `(AppJob.States)AppJobDesc.States.COMPLETED`. That ties the filter to the two enums keeping the same numeric values. Related handlers are moving to the shared SDK enums for job states, job types and state-machine states. CountJobs should do the same, so its filters name the states directly and stay in step with ListJobs. The filtering behaviour and the counts it returns must stay exactly as they are.

Today CountJobs checks each nullable request flag, from Filter_Completed through Filter_Canceled plus Filter_OneTime and Filter_Recurring. Only an explicit false adds a Where clause that excludes the matching state or job type. Each comparison casts an AppJobDesc enum member into AppJob.States or AppJob.JobTypes. That works only while the two enums agree numerically, and it reads poorly. The ListJobs handler is being changed to compare against Welbelio.Glow.SDK.AppJobStates and AppJobTypes, and the FSM handler now uses AppStateMachineStates. The jobs entity's State and JobType therefore probably now carry the shared SDK enum types, and the old cast would no longer type-check.

So I compare c.State and c.JobType straight against AppJobStates.Completed, Pending, Scheduled, Running, Failed, Faulted and Canceled, and against AppJobTypes.OneTime and Recurring. I am not keeping a cast against a renamed descriptor, because that would keep the fragile numeric coupling. The "is false" null semantics and the inclusive tick bounds that follow stay untouched. I still need to check that this file imports the SDK namespace, or else qualify the names the way ListJobs does. I also need to check that the entity's State and JobType are typed as these SDK enums, and that whatever they map to in storage keeps the values that are already persisted.

A test should create jobs in each state and of each type. It should assert that a null flag keeps them, that an explicit false drops only the matching rows, and that the counts agree with what ListJobs returns for the same filters.